The gallery-type checks across the app have drifted apart. Different places compare against different names for what should be the same gallery: album versus folder, search results versus indexer, categories, iCloud photos. As a result, command-bar options like the subfolder toggle and the search-only control can appear on the wrong page or not appear at all. Each gallery should be identified one consistent way everywhere, so that visibility and behaviour follow the page the user is actually on.

In this view model, the subfolder option's visibility keys off `GalleryType.ALBUM`. The comment says it depends only on the gallery type, not the page class. The search-related button shows only when the page is a `UnifiedGalleryPage` and the gallery type is `GalleryType.SEARCHRESULTS`. Elsewhere, `GalleryVirtualViewModel` uses `FolderInSingleWindow` for the same folder concept. `MenuItemsViewModel` uses `Indexer` for search, and the toast code uses `SearchResults`. So the gallery-type names probably no longer describe one shared set of galleries, and these checks can silently miss.

I'm settling on a single set of names: `Folder`, `Search`, `Category`, `Import`, `ICloud`, `AllPhotos`, `OneDrive`. I'm updating every comparison to use them rather than adding aliases, which would keep the ambiguity alive. Here that means the subfolder check becomes `Folder` and the search check becomes `Search`. The parameter classes, toast, menu, import and sign-in code need the same rename. A test should confirm that the subfolder option is visible on a folder gallery and hidden elsewhere, and that the search button shows only on a search `UnifiedGalleryPage`.